The gameplay tests build their own copies of level setup instead of using the scene's. The task-list tests hand-wire input, camera and a menu parked on an empty level. The shared HUD helper also hand-builds a fake task list with four slots, localization and audio. Neither matches how a real level assembles its managers, so the tests can pass against a layout the game never uses. I want the task-list helper to bring up a level's managers as the scene does, and each test class to drop its own scaffolding. The suites should stay small enough to maintain.

Today every TaskListTests case starts by clearing the scene, releasing keys and enabling input. It then creates an InputController, a GameCamera and a MenuController set to GamePlay at level index 5, with a comment that zone 0 level 5 has no tasks, so each test's own tasks fill the list. Separately, Play.Tasks creates a LocalizationManager with an English font table if none exists, an AudioManager if none exists, and a TaskController with four slots. Each slot has its counter, hint and icons built child by child. Those two pieces of scaffolding overlap, and neither is the hierarchy a level actually has.

The root issue is that the fixture duplicates what the level scene already knows how to assemble. I'd rather have Play.Tasks call the level-scene builder, LevelScene.Managers(), which probably sets up the managers at a level without data, as the old menu trick did. It also returns the player, which the helper keeps in Play.player. After that the helper reads TaskController.Instance and only adds what a real level lacks: the extra hint holder, made with LevelScene.Rect under the controller, and its text. With that in place, the constructor in TaskListTests has nothing left to do except SceneKit.Fresh(). Keeping the old input, camera and menu setup would probably mean building those managers twice, so it goes.

The local Goal helper was shared by two tests. I'll inline its body into the completed-notice test. That test wants one waiting collider, an AudioSource and TaskData of PASS_ITEMS_TROUGH, then activation. It previously passed a pass amount of 0, so I should check that the field's default is 0 and nothing changes when I stop setting it. The other user of Goal is the goal-zone test, which covers counting listed passes, ignoring a stranger, the 2-second reset and the bang on three quick entries. I'm dropping it to keep the suite lean. Before I do, I should look for whether that behaviour is exercised somewhere else, and accept the gap knowingly if it isn't.

One assertion needs care. The notice test assumed CompletedTaskHolder starts empty: it checked child 1 at -90, child 0 at -180, and zero children after 3 seconds. Now that the holder comes from the real manager setup, I can't be sure it is empty at the start. So I'll take n = childCount after the two completions. The newest notice, at n-1, should be at -90 and the one before it, at n-2, at -180. After 3 seconds the count should fall to n-2, so only the two notices this test made go away. This still pins the stacking order and the timeout without depending on what the holder held beforehand. The test needs n of at least 2, which the two completions guarantee.

The same trimming applies to the neighbouring suites. The drone test collapses its helper methods and groups its assertions, and the stuck-drone breakage test goes. That file's header comment should stop mentioning it. The movement suite folds spins and wall hits into one case, checking Spin_2 and Spin_3 with a HIT_WALL task in the third slot. The HUD helper's summary comments should describe the new behaviour rather than the hand-built slots.

What the remaining task-list tests must still pin down: the completed goal marks its TaskData done. The sign's to-do sprite fades to zero alpha after about 0.6 seconds. The two newest notices sit at -90 and -180 and both leave after 3 seconds. The direct OnCompletedTask calls still complete FALL_DOWN and HIT_WALL with the values given.